When the app launches, the constructor never chooses a start page. The advert that the news view cached from the previous session (image, link, display times) is never shown first. The app should open on that cached advert when one exists. Otherwise it should open straight on the main page inside a navigation bar in the app's teal (#4bc1d2) with white text. Tests still need a blank root page to host the view under test.

Right now the App constructor registers services and creates the chat tables, then stops without setting MainPage. The tests set their own NavigationPage around an empty ContentPage afterwards. I want the constructor to pick the first screen. If the advert cache file in FileHelper.GetCacheDirectory() exists, I parse the JSON array and build an AdPage from the first entry's ptime, ctime, img and url. If it doesn't exist, I wrap MainPage in a navigation page. On Android that wrapper is AnimationNavigationPage and elsewhere a plain NavigationPage, both with the teal bar and white text.

I put this choice in a protected virtual FirstPage method instead of inlining it in the constructor. Tests can then subclass App and return their blank NavigationPage. Assigning MainPage after construction would be too late, because the ad or main page would already have been built, along with whatever those pages do on creation. The test harness therefore changes to a small SectionApp override. A test should pin down both branches: with the cache file present, the first page is an AdPage carrying the cached values. Without it, the first page is a navigation page around MainPage with the expected bar colours.